The lower tab control on Form3 is checked and switched using bare tab numbers spread across several files, and one comment even calls index 1 the MADI tab. Named tabs are wanted so each check clearly says which tab it means and stays correct if the tabs are reordered.

When a module channel's name changes, this code refreshes the open view only if `f3.tabControl2.SelectedIndex == 1` and the unit and slot match `f1.SeldUnit` and `f1.SeldSlot`. For a box or plug it checks `== 2` and that `f1.IdxOfBox` matches `f1.SeldBoxIdx`. Other places use the same numbers, plus 4 for the MADI-specific paths. Nothing ties 1 to the I/O module tab or 2 to the box/plug tab, and `Upd_pnlMADIPrmPosSiz` is labelled `tabMADI` at index 1 while the MADI source and parameter handlers test 4. That shows how easily the numbers get misread.

I will give Form3 one named index per tab and use those names at every comparison and assignment. I could compare `SelectedTab` against the TabPage objects instead, but callers already set `SelectedIndex`, and keeping indices changes nothing at runtime. The named values must equal today's literals (1, 2 and 4), and every file that uses them must switch over together. A test should check that selecting a slot still opens the model tab, that renaming refreshes only on the matching tab, and that source id 100 is still sent only from the MADI tab.